The game no longer builds against the current shared AgeOfSolitaireCommon definitions and the Firebase-based data layer. The game manager still uses the old item enum members (CBI1_BACK_DOOR, CBI2_HELPME, CBI3_SHUFFLE). It declares its own LANGUAGE and DEBUG_COLOR enums, which now probably clash with definitions elsewhere. It also waits on a game-info flag on NetworkManager. The project needs to compile again with undo, hint and shuffle items saved and restored exactly as before. Startup must still wait until game info has loaded, so players keep their item counts and the game does not start early.

Right now the game manager builds a dictionary of pending item changes from EncryptedPlayerPrefs under the UNDO, HINT and SHUFFLE keys. It stores each count negated, under the EITEM_TYPE members CBI1_BACK_DOOR, CBI2_HELPME and CBI3_SHUFFLE. The matching switch bumps those prefs by one for each kind. The problem is the member names. Other code is moving to eItem_Undo, eItem_Hint and eItem_Shuffle: PlayData now switches on those names, and UIDaily calls SetOffsetItem with them. The shared enum has probably been regenerated with those names, so the old identifiers don't resolve. The mapping itself is clear from the prefs keys. Back door means undo, help-me means hint, and shuffle stays shuffle. I rename the members and keep the key-to-type pairing and the negation exactly as they are.

The LANGUAGE and DEBUG_COLOR enums at the top of this file probably now have a second definition elsewhere in the project. That would give duplicate type errors. Elsewhere GAME_STATUS is getting the same treatment, and a separate file collects game enums that were missing. I could delete the blocks outright. Instead I wrap them in `#if false`, which keeps them readable for comparison while the enum consolidation settles. I still need to check that the surviving definitions keep the same member names and values, especially KOR = 0. Any language index stored as an int depends on those values.

The time coroutine sets _isGetTime and captures UtcNow, then spins until _getGameInfo is true. That flag is now on FireBaseDatabaseManager, and TitleManager waits on it there too. I point the wait at SingletonMonoBehaviour<FireBaseDatabaseManager>.Instance. If I left this on NetworkManager, the flag there would probably never be set and the loop would hang. I still need to confirm that FireBaseDatabaseManager exists in the scene before this coroutine runs, because a missing instance would mean a null reference or an endless wait.

This only fixes names, hides the local enums and changes where the coroutine waits, so behaviour should not change. Tests should check three things. First, with UNDO, HINT and SHUFFLE prefs set, the dictionary holds the negated values under eItem_Undo, eItem_Hint and eItem_Shuffle respectively. Second, the increment path bumps the right pref for each kind, including the first-time branch when the key is absent. Third, the coroutine stays blocked until FireBaseDatabaseManager reports game info and then continues.